The shop tests no longer match the game. When a machine is overhauled for gold only, the service window now shows a big gold button, and the tests still press the old small gold button, so the gold overhaul path is not exercised the way a player reaches it. The reward tests also need to drag a freshly bought machine off one that is already there, using the same one-finger move drag the shop tests use privately. The tests should follow what the player really does, and that drag should live in the shared test helper so both suites use one version.

In the shop tests, a private static Drag helper sends a Moved touch with a given delta at screen position 540, 960, then advances one frame, and it repeats this for the requested number of frames. The move-machine test uses it three times with a delta of 50 on x. The reward tests now need the same gesture. A machine bought from a special offer probably spawns on top of the first one, and the OK button is only interactable once the machine stands on a free place. Copying the helper into a second test class would let the two versions drift apart. So I am moving it into the shared TestGame class as a public static method. It calls Frames(1) directly there, and every call site in the shop tests becomes TestGame.Drag with the same arguments and frame counts, so the move test keeps its behaviour.

The overhaul test's gold branch currently invokes service.buyGoldButton. The gold-only case now shows buyGoldButtonBig instead, and the reward tests' spec-offer purchase is switching to it as well. Pressing the button with onClick.Invoke would work even on an inactive object, so the test would pass while proving nothing about what the player sees. That is why I first assert that buyGoldButtonBig.gameObject.activeInHierarchy is true, and only then press it. The assertions that follow stay as they are: the player's gold drops by 5, and the machine is no longer fully degraded.

I am not asserting anything about the small button's state here. Whether it is hidden, or merely inert, in the gold-only layout still needs a look in the controller. What the test should pin down is that the gold-only overhaul is reachable through the big button and that it charges and repairs at once. On the move side, the tests should keep checking that a drag changes IsoPos, that cancelling restores the start position, and that dragging onto an occupied spot leaves OK disabled.

Nothing else in this file depends on the removed private helper.